When a message is opened from the inbox, the page shows it, but the header buttons are not updated for the message page. The buttons from the page the user came from stay in place, so a reply cannot reliably be started from the message. Opening a message should show its subject, sender and full text as fetched for that message, and a reply should be possible. The reply composer should open addressed to the sender with an "SV:" subject. Sending it should post a reply linked to the original message and go to the sender. Users need to be able to answer personal messages directly.

In FragmentBase, the pager's OnPageDidChange handler refreshes the header buttons from the new page's DynamicButtonsIdentifier. If the page at that index is not a ReactiveFragmentBase, it returns early and leaves the header as it was. The message page is probably such a plain content page. The user gets there from the inbox, so the header keeps the inbox's button group, and the Reply action that belongs to the message view never shows up.

One fix would be to turn every content page into a ReactiveFragmentBase so it can name its own group. That touches far more than needed. Another would be to special-case the message page. I would rather make the rule general: a page that names no group gets the page's default group. I do that by taking the identifier through a safe cast and using an empty string when there is none, then asking BaseViewModel.GetButtonGroupConfiguration for it as before. I still need to confirm that GetButtonGroupConfiguration treats the empty identifier as the default group and does not throw or return nothing.

The edge case is any plain page that relied on the old behaviour and kept the previous page's buttons on purpose. After this change it shows the default group instead. Header buttons that belong to a different page seem more like a bug than a feature, but the other content pages in the pagers deserve a quick look.

The test should walk the whole flow through the host. The inbox list returns one message with a short text. The detail call, GetMessage.json, returns a longer text, a sender with ID 9050 and NotificationSetting 10, a personal message that can be answered. InsertMessage is answered with a success DBReturn. I tap the inbox tab ("tap:3") and then the subject. I assert the header label shows "KAMPEN FLYTTES" and the screen has "Fra: Lars Holm". The body is rendered in a WebView, which the screen text doesn't capture, so I check the WebView's Data directly. I assert it contains the longer detail text, which proves the message was fetched by id and not taken from the list entry. Tapping "Reply" must show an SSMaterialChip for "Lars Holm" and the subject "SV: Kampen flyttes".

Sending needs more direct work. Per the test comment, the composer header's first button sends and the other one closes it. So I find the SlimPageHeaderView and click its first SSIconButtonView. The editor reads its body through an evaluated script, so I find the last WebView that has evaluated scripts. I answer its RE.getHtml() callback with "Tak, jeg kommer." as the page would, and let the host settle. The posted InsertMessage body must contain ReplyMessage 302, Person 9050, the reply text and the "SV:" subject. The "Beskeden er sendt" dialog should appear, and I tap OK to leave the state clean. A small recursive Views helper walks the view tree from the top activity's content parent for these lookups.